Table validation in the metadata back end has no test of its own. Two behaviours need to be held in place. A table with a bad name and no product family should be refused with every applicable error reported together. An enhancement family's automatic table should carry a null record.

The test class already covers other metadata behaviour, such as a code-def table whose CommonID changes. Nothing here covers what Table.Add rejects or the table that an enhancement family gets automatically. I want one test that locks both down.

The first half builds a Table whose name starts with a digit and contains a hyphen ("1-" plus a unique suffix), with CommonID "_odd-id" and no ProductFamily. The Add should fail, and the Result should hold Component_ErrorRequiredComponent plus 11994, 11995, 11996 and 11997 all at once. Asserting with All() over Has makes sure the checks accumulate instead of stopping at the first error. I am inferring which rule each numeric code stands for, so that mapping still needs a look.

The second half adds an enhancement ProductFamily with owner "Agency". It then reloads that family's table by "TABLEKEY" and asserts HasANullRec. Reading a fresh copy shows the value was persisted and is not just set on the in-memory object.